After a successful login, the fresh GUID that marks the user as signed in is held in a variable named as if it were the install id. That name contradicts the nearby comment and invites mix-ups. The name should reflect that the value is the auth token, with login behaviour unchanged.

On a successful "eureka/login" response, the code creates a new GUID string and passes it to UserCredentials, after request.Login, request.Company and request.Id. The comment just above the call explains the roles: request.Id, the id the server received, becomes the install id used as the token of later calls, and the fresh GUID becomes the auth token that marks the user signed in. The local variable holding that GUID, however, is called newInstallId. Someone reading the constructor call could easily assume the arguments are swapped and "fix" them, which would break the install id the server expects.

I only want to rename the variable to newAuthToken. The argument order and the values stay as they are, so nothing the server or the credentials store sees changes. The comment already describes the correct roles and needs no edit. I should probably check that the UserCredentials parameter at that position really is the auth token. No test is needed for a rename, though a login test would confirm that request.Id lands as the install id.